In the UI editor, the right-click context menu commands for the new runtime's container widgets are inconsistent with the rest of the editor. These are Remove Enclosing Container, Remove Container and Enclose in Container. They are registered under a generic interaction category instead of the one the UI editor's context menu uses. Related commands for the web responsive runtime, links and If widgets have the same problem. These structural edit commands should all be grouped as UI editor context menu commands, so they are classified and surfaced together wherever the editor offers context actions on widgets.

Every command class in this new runtime container file carries a `Command` attribute whose first argument is `InteractionType.AST`. That applies to all three remove-enclosing variants (from a child widget, from a text widget in edit mode, and from a multiple selection) and to removing the container from a caret position. It also applies to `RemoveContainerFromContainer` and to the three enclose commands. The remove commands also pass an icon path, while the enclose commands override `GetIcon` instead. The category says nothing about where the user actually triggers these commands. They are structural edits offered when right-clicking widgets in the UI editor.

The sibling files use the same kind of mismatch with other categories. The web responsive container commands use `InteractionType.Edition`. The new runtime link commands (Remove Link, Unlink) use `ClickOrDragAndDrop`. The If-widget commands such as Swap Content and Remove Enclosing If use `InteractionType.Cell`. So the context menu actions of the UI editor are spread over four unrelated categories. That probably makes it hard to filter or group them, for example for telemetry, command listing or menu building. I am moving them all onto a single `InteractionType.UIEditorContextMenu` value. Further files are part of this work too. If that enum member does not already exist, it has to be added where `InteractionType` is defined. I still need to check that the enum reached through `Presenter.InteractionType` in the link file is the same type used unqualified here.

I am retagging each attribute rather than adding a new attribute or a separate registration list. The `AutoRegistryCommand` base presumably reads the attribute to register commands, so changing its first argument is the smallest change that reclassifies them. A parallel mechanism would leave two sources of truth. Everything else in each attribute stays as it is: the icon paths, the display-name overrides such as "_Remove Enclosing " + ContainerDisplayName, the `InnerAppliesTo` logic and the `NewRuntimeApplier` type argument. Behavior for when a command applies should not change. Only its interaction category does.

The risk lies in anything that currently keys off the old categories. If some code handles `InteractionType.AST`, `Edition`, `Cell` or `ClickOrDragAndDrop` specially, these commands would drop out of that handling. That code could be a keyboard-shortcut dispatcher, an undo grouping rule or a tracking event. I need to search the usages of each enum value. I should also check that no command in these files is triggered outside a context menu, for example by a shortcut key or a toolbar. Otherwise the new category would mislabel it. The caret-position and text-edit-mode variants are the ones most likely to be reached by other means, so they deserve a closer look.

Consistency matters across runtimes. The new runtime and web responsive variants of each remove or enclose command should end up with the same category. So should the link and If commands, so that nothing that consumes the interaction type treats equivalent actions differently between runtimes.

For tests, I would pin down the interaction type that each of these command classes reports through reflection on its `Command` attribute or through the registry. Each should report `UIEditorContextMenu`. A test should also check that the context menu for a widget inside a container still lists "Remove Enclosing" and "Enclose" entries with the same display names and icons. It should cover the multiple-selection case and the text-in-edit-mode case, so the retagging does not hide commands from the menu.